The startup code in the App class is hard to read. The method that starts the Java program is misspelled as "Lunch", and the loop that rebuilds the command-line arguments uses a one-letter array name. I want clearer naming so maintainers can follow the startup flow, with no change in behaviour.

App_Startup walks e.Args and splits each one on '='. When the split yields exactly two parts, it appends key="value" to argsLine. Otherwise it appends the raw argument. The split result is held in a variable named x, which says nothing about what it is. After the update chain (UpdateUpdater, UpdateAssist, UpdateData), and also in the catch block, the code calls LunchProgram. That name is a typo for "launch". The method passes argsLine to QuavoTro.Shell.RunJavaProgram and shows the data.xml message box when that fails.

This is a pure rename. I'll call x argSplit and LunchProgram LaunchProgram, and update both call sites together: the one at the end of the update chain and the one in the exception handler. The method is private, so nothing outside this class should reference it, though a quick project-wide search is cheap. Nothing about the quoting logic, the Length == 2 check or the error text changes. Any test would only need to confirm that the argsLine string and the launch paths behave exactly as before.